The contact types form no longer lines up with the contact type descriptions table in the Publishing data set. That table's API is being reshaped across the project, and this form still calls the old members to create rows, read rows by index, find the ID column for saving, and find the Description column's length limit. I want the form updated to the table's current API so the project builds again. The form should keep working as before: deleted rows stay hidden from the grid, new rows get the same defaults, saves use the ID column, and the description length limit is still enforced.

Right now the form keeps its working table in m_dtContactTypes, typed as the generated solvoliaContactTypeDescriptionsDataTable, and uses that type's members directly. NewRow calls NewdbkContactTypeDescriptionsRow, whose dbk prefix does not match the solvolia naming used elsewhere. The grid fill reads rows with the table indexer, m_dtContactTypes[i]. btnOk_Click passes ContactTypeDescriptionIDColumn to clsConnection.SaveTable. The cell validation reads DescriptionColumn.MaxLength. The data set's table types are being reworked, and judging by the sibling forms the generated members are giving way to method accessors. So these calls need to move to the new API or the form stops compiling.

The fix is to retype the field to the contact type descriptions table's current class and call its own accessors: one to create a row, one for the row at an index, one for the ID column, and one for the Description column. I am not adding aliases for the old names to the table. The other forms use each table's own API directly, and doing the same keeps this form consistent with them. I do need to check which accessor names this particular table exposes rather than copying them from another form. The neighbours are not uniform. The sales channel form reads rows through the indexer, while the accounts form now goes through GetRowAt. The row type itself, solvoliaContactTypeDescriptionsRow, stays as it is, so NewRow's return type and the Tag contents do not change.

Some things must not change. The loop still uses m_dtContactTypes.Rows.Count, so the new table type probably still has to expose Rows, and I need to confirm that. It also has to be accepted by clsConnection.SaveTable. In the fill loop the RowState check must still come before any read of Description or OnMenu, because reading fields from a Deleted row throws. NewRow keeps setting Description to empty and clamping ContactTypeDescriptionID to at least 1 with Math.Max. The validation keeps comparing the trimmed text length against the column's MaxLength and cancels when it is longer. The loop calls the row accessor several times per iteration. I could cache the row in a local, but matching the existing shape keeps the change mechanical.

A test should build a table containing one Deleted row and two live rows. It should check that the grid ends up with exactly the two live rows, with the right Description, OnMenu, and Tag values. It should check that a new row comes back with an empty description and an ID of at least 1. It should confirm that save is given the ID column, and that a description one character over the column's MaxLength is rejected while one exactly at the limit is accepted.